When the server can't be reached, sending a GAR or cancelling one by reference doesn't fail cleanly. The network call runs before the error handling, so a dropped connection or refused request throws straight out to the caller instead of coming back as the usual "Bad#…" result list. The app then can't report the failure to the user. All three calls should return their normal failure result when the request itself fails, with a readable message, just as they already do for an unparsable reply.

In all three methods the network call is made before the try block. That covers the GetStringAsync(...).Result lookup, the DownloadString lookup and the UploadString send. Only ParseJSON is guarded. So a failed request never reaches the catch that builds the failure list. The first method is worse: its catch takes only System.Net.WebException. GetStringAsync through .Result throws an AggregateException that wraps the real error, so even inside the try it would slip past that catch. And a non-WebException from parsing also reaches the caller today.

My plan is to declare the reply string as empty, then make the call inside the try and assign the result there. The catch then sees request failures as well as parse failures, and the third item of the failure list is simply empty when nothing came back. For the GetStringAsync method I'll widen the catch to Exception and report e.GetBaseException().Message. That puts the underlying HTTP or socket message in the list, not the generic aggregate text. The DownloadString method can keep catching WebException, because DownloadString throws that directly on a failed request. Other exceptions from its parse still propagate, and I'm leaving that alone. The UploadString method already catches Exception and returns a single "Bad#" item, so moving the call inside is enough. I'll move the comments into the try so they describe the request as well.

A test should call each entry point with no reachable server and check the first item of the result. doGARsend should give something starting with "Bad#". doGARcancel and doGARcancela should give "Bad#FAILED". Both cancel variants should be covered, because they probably map to the two lookup methods with different catch types.